The CBS/IBS tax lookup for an operation refers to the tax-classification entity by its bare name. As more use-case namespaces are added under Enterprise.UseCases, that name stops pointing unambiguously at the entity model, and the project can fail to build. The lookup must keep using the entity model without any change in behaviour, and so must every other copy of this lookup.

Inside `namespace Enterprise.UseCases.Tributacao`, `_BuscarClassificacaoTributariaOperacao` declares its memoized `Func`, its local variable and its fallback `new ClassificacaoTributaria { ... }` using the bare type name. C# looks up names through the enclosing namespaces (`Enterprise.UseCases.Tributacao`, then `Enterprise.UseCases`, then `Enterprise`) before it reaches file-level using directives. So if a namespace called `ClassificacaoTributaria` probably now exists under `Enterprise.UseCases`, it hides the entity and the code no longer compiles. The new ETL file hints at the same hazard: its comment notes that entities come before the `Enterprise.UseCases.*` namespaces once the using sits inside the namespace.

I'll write `Models.ClassificacaoTributaria` at the five places: three in the field declaration and two in the lambda. From inside `Enterprise.UseCases.Tributacao`, `Models` should resolve through `Enterprise` to `Enterprise.Models`. It is still worth checking that no `Enterprise.UseCases.Models` exists to capture it. Moving the using inside the namespace or adding an alias would also work, but explicit qualification keeps the edit local and easy to read. The same lambda exists in other files and needs the same treatment. Behaviour stays the same: when no classification is found, the fallback still sets `Codigo` to `codigoClassificacaoTributaria ?? ""` and `CodigoSituacaoTributaria` to "". A test should check that the project builds and that this fallback still returns those values.